The machine types in `CncType` go by names that don't identify the machine. Some are opaque, like `IMSwzsDotNetSc1` or `IMSwzsWupEasyFrame500`. Others have no obvious tie to the vendor, like `Compound`, `Signmaster` or `Hsd`. Different parts of the export pipeline refer to what should be the same machine by unrelated names, so no one can check that the format, file naming, frame analysis and settings all agree for a given saw. Each supported machine should have one name, based on its vendor and format, used everywhere the saw type is switched on.

This factory maps `sawType` to a data format. `IMSwzsDotNetSc1` gives `HundeggerSc1Format` and `BvxCltPanelsXml` gives `BvxCltPanelsFormat`. `Btlx` builds a `BtlxFormat` with two separate `BtlxCutsManager` instances. The two BTL variants fall through to one `BtlFormat`. `IMSwzsDotNetRcs` gives Randek RCS, and the two WUP variants share `WupFormat`. `Cdt4` and `IMSwzsWupEasyFrame500` have their own formats, and anything else hits the default and throws. The folder/naming provider, the frame factory, the advanced-settings visibility and the export routing switch on the same enum under quite different names (`Hundegger`, `Prodima_1`, `CltMachine`, `Signmaster`, `Hbearth`, and so on). Because of that, I can't tell which branches really belong to the same machine. Probably some of them never line up at all.

I'm going to give each machine one vendor-based name. The names are `Hundegger_BVX`, `Hundegger_BVX2_Paneling`, `WEINMANN_BTLx`, `WEINMANN_BTL`, `WEINMANN_BTL_CLT`, `Randek`, `WEINMANN_WUP`, `WEINMANN_WUP_ST`, `RandekCDT4` and `EasyFrame`. Every switch will use these names. I'm renaming in place rather than adding aliases, so the compiler flags every leftover reference. Here the grouping stays the same. The two BTL names still share `BtlFormat` and the two WUP names still share `WupFormat`, and the default still throws. Comments that name machine types also have to be updated, or they will contradict the code.

Other changes follow from this. The enum declaration needs updating, and so does every other switch or comparison on `CncType` (the naming/folder provider, frame factory, settings visibility and export routing). I also need to look at whether saw types are saved anywhere by name, such as settings or config files. If they are, the renamed values would no longer load. A test should check that each renamed type builds the expected format class and that an unmapped type still throws.